Season screens refer to the season type in inconsistent ways: some files use a fully qualified TC.SeasonPacks.Season, others import a Season namespace and write Season.Season or a bare Match. The season type should now be a single top-level Season, reachable everywhere by that plain name. The UI code needs to build against it and behave exactly as before.

The playoff end card fetches the active season from ISeasonsService and picks a title from the playoff match index. It subtracts one when the match is complete, because a finished match has already advanced the index. Indices 0 to 3 in PLAYOFF mode map to the quarterfinal, semifinal, conference final and finals titles, and anything else gets "MATCH COMPLETE". Every type reference here spells out TC.SeasonPacks.Season. With Season becoming a plain top-level type, those qualified names break, or at least diverge from the rest of the UI. So I rewrite them as Season and Season.ModeType.PLAYOFF and leave the title logic untouched.

The same cleanup touches the other season views. Files that had using Season; switch to using static Season;, so nested types such as ModeType stay reachable. Where a bare Match would be unclear, they spell it Season.Match. The game card's switch on match.Type uses Season.ModeType, and the Configure methods on the info panels, slider and playoff run popup take Season directly. Other files that still name the old namespace probably need the same edit, so I'll search for them. A test should pin down that the end card still gives the same four playoff titles and the fallback, including the minus-one shift for completed matches.